The status message box (rchmesaj) in the operator panel does not behave reliably. After actions such as deleting all data or sending changes to a panel, the code shows a success or "İşlem tamamlanamadı tekrar deneyiniz" message and starts timer17 so the box hides itself later. But every one of these places resets the shared variable `tools`, which probably also serves other parts of the form. Each new message should get its full display time from the moment it appears, and showing a message should not disturb any unrelated state.

Every message in this file is shown the same way. The code sets rchmesaj.Text, or adds a line to listBox6 in the delete-all path, then sets timer17.Enabled to true and rchmesaj.Visible to true, and then sets `tools = 0`. This happens in the delete-all success and failure branches, in the block that also hides button18, and in the success and failure branches of each bit check on textBox45 through textBox48, including the `& 2` checks. The success branches also hide pictureBox20 to pictureBox23 and set fer1 to 1. The clear intent is to restart a countdown, so that timer17 hides the message box after a fixed time.

The cause is the name being reset. `tools` is a broad, generic name, and I expect it is read or changed by code that has nothing to do with the message box. If timer17's tick counts on `tools`, then any other code that changes `tools` also shortens or stretches how long the message stays up. If `tools` really belongs to something else, then every message we show resets that other state to zero as a side effect. Either way, the message timeout and whatever `tools` stands for are tied together when they should not be.

The fix is to give the message countdown its own counter, named for what it does: a message counter. Every place that shows a message and starts timer17 resets that counter instead of `tools`. I considered adding a small helper that shows a message and restarts the countdown, which would cut the repetition. But these branches differ in small ways: some write to listBox6, some also set fer1 or hide a picture box. A plain rename keeps every branch's behaviour the same apart from which variable is reset, and that is the smallest change I can check.

This only works if the other side agrees. The counter field has to be declared on the form. timer17's tick handler has to increment and compare the new counter instead of `tools`, and probably disable timer17 and hide rchmesaj when the limit is reached. I also need to search the whole project for every other use of `tools`. Any reads or writes that were really about the message timeout move to the new counter. The rest keep `tools`, and must no longer be affected by message display. Not all of the form's code is shown, so it may contain further `tools = 0` resets next to timer17 that need the same treatment.

On edge cases: when a second message arrives while the first is still showing, the counter resets and the new text gets a full display period, which is what we want. In the delete-all path the reset sits before a try block, so the countdown starts even if the later code throws. The bit-check blocks can set the message twice in one call, once for each bit check on the same textBox, and each time the reset simply restarts the countdown. Where `mesajsayac` and `tools` used to be one variable, any code that relied on the two being linked will now act differently, and I need to check that.

A test should show that after a message appears, the box stays visible for the full timer17 period and then hides. It should show that a second message halfway through restarts that period. It should also show that the value of `tools` is unchanged after any of these operations show their success or failure message.